Turned circles and arcs do not come out as they look. A circle through three points is drawn where it was before the turn, while its selection area follows the turned points. Three points on one line give no circle, yet asking for its drawn area still divides by zero. An arc whose points span the 0-degree direction comes out with some points in the wrong order, so the saved outline doubles back. The drawing, its selectable area and the saved file should all show the same shape.

Today `Draw` checks `IsTriangle` on the raw `Points` and computes the centre and radius from those same raw points. `GetDrawArea`, by contrast, already works from `GetTransformedPoint()`. So once the shape is turned, the circle on screen and the area used to select or redraw it point at different places. The fix is to draw from the transformed points too, so both follow the turn. The collinearity check stays on `Points`, since turning the points does not change whether they lie on a line, apart from rounding. `GetDrawArea` calls `getCenter` with no check, so collinear points reach the zero divisor. An empty `Rectangle` there matches the fact that nothing is drawn.

In the arc-point ordering, two in-place reversals fix up points that lie either side of the zero angle. The first reverses indices 0 through `zeroAngleIndex`, which is `zeroAngleIndex + 1` entries, but it loops only `zeroAngleIndex / 2` times. When that count is even, the middle pair is never swapped; with `zeroAngleIndex` equal to 1, nothing is swapped at all. The second reverses from `zeroAngleIndex` to `arcCount - 1` against the mirror index `(zeroAngleIndex + arcCount - 1) - i`. Its bound `(zeroAngleIndex + arcCount - 1) / 2` rounds down and misses one swap in the same way. Using `(n + 1) / 2`-style bounds, `(zeroAngleIndex + 1) / 2` and `(zeroAngleIndex + arcCount) / 2`, swaps exactly up to the middle.

Other places need the same care. The SVG writer for this circle should skip the circle when the points are collinear, as `Draw` does. Related shapes should export their turned points. A test should take arcs crossing 0 degrees, with centre (300,300), and check that the saved path steps one way round the centre without turning back. It should also check that a turned inscribed circle's saved polygon equals its drawn points.